The match game's setup code is hard to read because its names say the wrong thing. When one question/answer pair is created, the object that becomes the black, non-draggable answer silhouette is stored in a variable called the question, and the draggable copy is called the answer. A comment has to warn readers about this. The grid layout code uses vague names for its column count, row count and loop index. I want names that say what each value is, so the code reads correctly without warning comments. Game behaviour must stay exactly the same.

The layout method in MatchSage shuffles the answers and then places every question and answer icon on a grid. The column count is the smaller of questionsCount and maxInRow (6) and is stored as numMinMax. The row count is the ceiling of the count divided by the columns and is stored as numHighMax. The loop index is i2. Inside the loop, i = i2 % numMinMax is the column and j = i2 / numMinMax is the row. These go to TableLayoutManager.SetPosition_Deprecated as j, i along with the column count, row count and cellSize of 130. The names numMinMax and numHighMax describe how the values were computed, not what they mean, and i2 suggests a second index when it is really the main one.

AddOneQuestionAndAnswer is worse. The first object it takes from the emitter, via GetOneWithRandomSprite, goes into questionGameobject. That object then gets isAnswer = true, has dragging turned off, is added to answers, and is tinted black through a renderer named srr. The second object, from GetOne, goes into answerGameobject. It copies srr's sprite, is tinted white through sr, and its MatchIcon is made draggable with isAnswer = false. Each variable carries the opposite role's name, and a comment exists only to say "despite the variable's name". That is the real readability problem.

My fix is a pure rename. The column and row counts become cols and rows, and the loop index becomes index. I keep i and j, because they are short-lived and the arguments are passed as j, i; renaming them too would invite a mistake in that order. In AddOneQuestionAndAnswer, the first emitted object becomes answerGameobject with answerRenderer, and the second becomes questionGameobject with questionRenderer. The misleading-name comment then has no reason to exist, so it goes. The comment about the second icon copying the first one's sprite still holds, and the example comment about 8 questions giving 6 columns and 2 rows still matches the formula.

I could instead swap the logic so the first emitted object becomes the question. That would change which object comes from GetOneWithRandomSprite and which from GetOne, and the order in which things are emitted. I want no behaviour change, so the emission order stays and only the names follow the roles. The code also gets an answer's MatchIcon with the `as` cast and a question's with a direct cast. I leave both as they are, since changing them is outside a rename.

The main risk is a missed or crossed reference. For example, questionRenderer.sprite must be set from answerRenderer.sprite. The question's MatchIcon must now come from questionGameobject. The rest of the method below this point probably adds questionMatchIcon to questions, and that code still needs a look to confirm it refers to the question object and not a stale name. Nothing outside the method uses these locals, so no other file needs to change for this.

A test or a manual check should confirm that nothing moved. Answers should still be black, non-draggable, flagged isAnswer, parented to answersBox at z -1. Questions should still be white, draggable, not flagged, parented to questionsBox at z -2. Each pair should share a sprite. Grid positions for a count above six, such as eight, should still come out as six columns and two rows, with the same cell for every index as before.